When owners are imported from a ViLis database into MellaZa, the spouse's address (ViLis `DiaChi2`) is dropped, and the imported owner record ends up with no spouse address. The import should carry that address over so records stay complete.

In the owner-import loop, the SQL string is built field by field. Where `DiaChi2` belongs, it always appends `, null`, so the spouse address never arrives, even when ViLis has one. The comment above it claims that slot is about DN and ChuHo, which is probably why the gap went unnoticed. The flags actually come after it: DN is a constant True, and ChuHo follows `hoGiaDinh`. I will correct that comment too.

I'll follow the same pattern the neighbouring fields use. If `DiaChi2` is non-empty, I convert it with `TextConverter.ConvertToLegacy`, pass it through `SqlText` and quote it. Otherwise I keep `null`, so empty addresses behave as they do today. The test sets a spouse name and a Vietnamese `DiaChi2` on owner 1 and runs the import. It then reads `DiaChiVC` from ChuSD for `Ma_CSD` 1 and checks that converting it back to Unicode gives "Thôn Tây". That pins down both the column mapping and the legacy-font round trip.